In the battery tester and data sniffer grids, the user probably cannot tick the selection box in a row's first column, so rows cannot be chosen for recording by hand. That box should be editable in both grids, since recording depends on which rows are ticked.

The recording tests fill cells from code with `Fill(grid, row, value)`, then check which rows get recorded. Setting a cell's value from code works even when the grid or column is read-only, so these tests pass even if a user could never tick the box. The likely cause is that the grid, or its first column, is set read-only. That needs a look for both `batteryTesterGridView` and `dataSnifferGridView`, and any fix should apply to both. I want only the selection column to become editable, not the whole grid. Opening the other columns, such as the instance number column, could let users change values that should stay fixed.

In each recording test, the check should make row 0, cell 0 the current cell and assert that `BeginEdit(false)` returns true, which is what a user's click relies on. It should then call `CancelEdit()` so the open edit does not disturb the values `Fill` sets afterwards or the recorded output that the tests already check.